The header comment at the top of the file has one line that runs far too long. The sentence about Close committing is jammed onto the same line as the description of _currentCommandIndex, Undo and Redo. The comment should wrap like the rest of the block so it reads cleanly in an editor and in review.

The block comment explains the command pipeline. Commands go onto _taskList, RunTaskListCommands starts a task that runs the record commands inside a savepoint, and a continuation removes the entry and starts the next one. It then covers Close, _currentCommandIndex, Undo, Redo and Synchronize. Every line wraps at a similar width except one. That line carries the end of the continuation sentence, then "Close commits.", and then goes straight on into the _currentCommandIndex sentence. It probably got that way when the Close remark was added without re-wrapping the text.

I will only re-wrap the text. "Close commits." ends its line, and the _currentCommandIndex, Undo and Redo sentence flows across the next lines at the usual width. The wording stays exactly the same, so no behaviour changes and no test is affected. Nothing outside this comment needs to change.